In the score manager, every method that queues a count-up entry for the score and coin display builds its eight-integer record in a local called `array`. That name says nothing about what the record holds, so the code is harder to read wherever the display queue is fed. Give these locals a descriptive name. Runtime behaviour must stay exactly the same.

Three places build an eight-element int array and append it to `listCountUpEffect`: the combined score-and-coin path, `AddScore` and `AddCoin`. The array's slots are the added amount, the source value, the new total and a flag, first for score and then for coin. The comment says totals update at once and only the display lags through the queue. Naming each of these locals `array` hides that it is a count-up record. I'll rename it to `countUpData` in all three spots so the name describes the payload. This is a pure rename of method-local variables, so nothing outside these methods is affected.

A small struct or class in place of the raw int[] would document the slot order better. But `listCountUpEffect` and whatever code drains it probably index into the array by position, and changing the element type would ripple into that consumer. That is more than this cleanup needs, so I'll keep the array shape and values as they are. No new test is needed. Existing behaviour of the count-up display should be unchanged, and a compile plus a quick check that scores and coins still animate is enough.